The history base class keeps an object's display name in a protected field named just "f". Its meaning is unclear, and it does not match the m_ naming used by its sibling fields. Give it a descriptive name so the undo-history classes are easier to read and maintain.

The history base class declares m_class, m_obj and m_supplement, but the field holding the short type name is just f. Commit fills it from obj.GetType().ToString() and drops a leading "IconCtrl." (Substring(9)). The description getters then use it as the tail of labels such as "Change Arrow Size" plus the name, or bind it to a local named of. Nothing in the name tells a reader that it holds the object's class name for undo labels. That is the whole problem: readability, not behaviour.

I'll rename it to m_name, which fits the m_ prefix of its neighbours. It is protected, so every subclass that reads or writes base.f has to be updated in the same change. That means the base's own assignment, this subclass's Commit and description, and probably other history subclasses I still need to look through. The compiler will flag any I miss. Behaviour stays identical, including the prefix stripping. A test only needs to confirm that undo descriptions still read like "Change Arrow Size Line".